Building the stored file name for an order's document crashes with a null reference when the order type's document type has no description in the language being used. That language is the company's, or language 1 when the order type has no company. A missing translation should not stop the file from being saved. The name should simply have no description part.

Today `documentTypeOmschrijvingOrder` comes from `FirstOrDefault(i => i.TaalId == taalId).Omschrijving`. The `?.` operators before it only guard against a null `DocumentTypeOrder` or a null description collection. When the collection exists but has no entry for `taalId`, `FirstOrDefault` returns null and `.Omschrijving` throws. Even when the whole chain short-circuits, the result is null, and `Regex.Replace` is then handed a null input, which it probably rejects. So two things need fixing. The lookup needs `?.` after `FirstOrDefault`, and the regex input needs `?? ""`, so that both paths end in an empty description.

With an empty description, the name becomes the order number plus the original extension inside `subFolder`. An order 7 with a .pdf blob gives "7.pdf". I keep the rest of the logic, including the space replacement, even though it finds nothing after the strip. I'd rather not choose a fallback language or a placeholder text here, because that is a product decision and the wanted outcome is only that saving succeeds. Tests should cover three cases: a missing translation, a null description collection, and a null `DocumentTypeOrder`. Each should produce number plus extension. The existing "Order A-1" case should still give "OrderA17.pdf".